The analog input channel configuration code is cluttered with casts that restate what the compiler already knows. Almost every read of Minimum, Maximum, Units, BridgeConfiguration, ExcitationVoltage or TerminalConfiguration is wrapped in a cast to a base type such as AI.SensorParameters, Bridge.SensorParameters or ChannelParameters, even where the variable already has a type that exposes the member. This makes the load cell, thermistor, thermocouple, voltage and charge accelerometer paths hard to read and review. The code should read the members directly, and the configured channels must not change in any way.

Each configure method first casts its base arguments to a concrete type, for example LoadCell.SensorParameters, Thermocouple.SensorParameters, Voltage.SensorParameters, AccelerationCharge.SensorParameters or ChannelParametersWithExcitation. After that, it casts the same local back up to AI.SensorParameters, Bridge.SensorParameters or ChannelParameters every time it reads an inherited member. These upcasts appear in the create branch, which calls things like CreateAITorqueBridgeTwoPointLinChan, CreateAIThrmcplChan and CreateAIVoltageChan. They appear again in the update branch, which calls SetAIMin, SetAIMax and the other setters. They also appear in the calculation of startValue and endValue for the two-point linear map. None of these casts narrows the type. The compiler resolves the member through inheritance either way, so the casts are noise, and they make it harder to check that both branches write the same settings, which the comments in the load cell method require.

My plan is to read the members straight off the typed local: sensorParameters.Minimum, sensorParameters.Units, sensorParameters.ExcitationVoltage, channelParameters.TerminalConfiguration, and so on. I am not adding helper properties or caching Minimum and Maximum in locals. That would also cut the noise, but it would add names and change the structure. Dropping the casts keeps each line close to what it was, so each edit is easy to review in isolation.

The one way an upcast can matter in C# is member hiding. If a derived SensorParameters declares its own Minimum, Maximum, Units or ExcitationVoltage with `new`, the cast picks the base member and removing it would switch to the derived one. The same applies if ChannelParametersWithExcitation hides TerminalConfiguration. Before changing anything I need to check the type hierarchy. I need to confirm that LoadCell.SensorParameters really derives from both the bridge and AI sensor parameter types. I also need to confirm that no hiding exists anywhere along those chains. An explicit interface implementation would break compilation rather than behavior, so the compiler will catch that case. Probably none of these apply, but the hiding case is silent, so it has to be checked by reading the types.

Some lines look similar but should stay as they are. The casts to TemperatureUnits1 and VoltageUnits1 before SetAITempUnits and SetAIVoltageUnits are real enum conversions that the driver setters need, and the comments in the thermistor and voltage methods say so. The downcasts of baseSensorParameters and baseChannelParameters at the top of each method are also needed.

The same kind of cleanup belongs in the sibling code that changes alongside this file. ConfigureTerminalConfiguration, ConfigureBridgeCalibration and ConfigureExtendedShuntCalibration read Name, Source and TerminalConfiguration through interface casts. The merge script code has a cast to MergeScript around GetDiagramMergeScript and a cast to BaseConfigurationLexicon before GetTimingType. Those should be simplified in the same way, so the pattern does not survive in neighbouring files. Each one needs the same check that the member is reachable on the declared type without the cast.

Nothing here should change behavior, so the tests should show identical driver calls before and after. For each channel type, a test should record the arguments passed to the create call and to the setters. It should assert that Minimum and Maximum from the sensor parameters reach SetAIMin, SetAIMax and the physical-value setters. For the load cell, startValue and endValue should equal RatiometricSensitivity multiplied by Minimum and Maximum; a sensitivity of 2 with a range of -50 to 50 gives -100 and 100. The create and update branches should agree. If existing tests already cover these paths, they should pass unchanged, and a clean build is the main confirmation.